Several modules each carry their own private copy of the same permission check: a session exists and the user's Settings[7] flag is set. The copies are named differently per module but do identical work. One shared, consistently named check would make it impossible for them to drift apart and would make the rule easier to read and maintain.

The receipt-image upload endpoint guards itself with a private HasDeviceManagerRights. It fetches the session through SessionDispatcher.GetSession(this) and returns true only when a session exists and SessionUser.Settings[7] is set. The level-detail and redirect modules do exactly the same thing under the names HasLevelDetailRights and HasRedirectRights. All three names describe the caller, not the rule, which is really "may use the desk".

I'll add one extension method on NancyModule to SessionDispatcher, next to GetSession, and call it directly from each endpoint. Then I'll delete the private helpers. An extension method fits because every caller already passes `this` to GetSession. A shared base class would tie the module hierarchy to a permission detail. The behaviour must stay the same: a null session denies, the flag decides otherwise, and each endpoint keeps its own failure response. Here that is returning null before it touches Request.Files. A test should check that a missing session and a session with Settings[7] false both reject, and that a session with the flag set passes.